Two notification paths need test coverage. First, a shitlist push (type 21) can either just tell the player they were shitlisted or ask whether to shitlist the sender back. The telling form, marked with with_back "0", should show only an OK button, and OK must add nobody. The asking form should offer Yes, and Yes should add exactly that opponent. Second, tapping a notification that names no page while the login-select screen is up must not get in the way: choosing to log in later should still reach the saloon.

The notification test already checks the chat push (type 12) in both the direct form and the push service's form, where nested data is quoted and numbers are text. It also checks that a tapped chat notification opens the telegram compose scene. It says nothing about the shitlist push, which has two forms. When with_back is "0" the push only informs the player. Without it, the push asks whether to shitlist the sender back. The risk is that the client shows the same form for both, or that confirming the telling form still adds the opponent. I want a test that separates the two cases through what the player sees and what the server stores.

Inside the existing test I create two players on the server's world, a teller and an asker, and send each a type-21 push with its real opponent id. For the teller I wait until an OK button appears and click it. For the asker I wait for Yes and click it. Then I wait until ShitlistIds for me is not empty and assert that it equals just the asker's id. That one equality covers both sides: the asker was added, and clicking OK did not add the teller. Waiting first on the count matters because the add goes through the server, so a single check right after the click could run too early. The chat-push lines that follow stay as they are.

The second case is a tap on a notification with no type or page, made while the login-select scene is up and enabled. Something may probably hold on to a pending navigation target, or fail on the missing fields, and leave the player stuck once they choose LoginLater. A separate test starts the player, waits for SSOLoginSelectScene to be shown and enabled, sends notify-open with only an alert, clicks LoginLater, and waits for SaloonScene to be current and enabled. I keep it as its own test so that any state left by the earlier pushes cannot affect it. Like the existing test, it stops the server in a finally block.

If either test fails, the client's push handling will still need a look: how it reads with_back, and how it handles a tap with no page before login. The other suites gain separate checks at the same time, for the mission countdown, rejected email domains, and tutorial rewards. They do not touch this file.